Adding a flow to a diagram is more awkward than it should be. Both overloads of the diagram's AddFlow make the caller pass a relationship even when there is none, and the DiagramNode overload also requires a style. So callers end up writing `(xRelationship)null, Style, ""` just to draw an edge. Parameter naming across AddFlow, AddFlowListToNode, AddFlowNodeToList and SetStyle is also inconsistent.

The goal is to add a flow with only a source and a target, and to have consistent argument names for style and label. What AddFlow does and returns, including how it handles duplicate flows, must stay exactly as it is.

Today the diagram has two AddFlow overloads. The xObject one wraps both objects in DiagramNodes, adds them, and builds a Flow with Diagram set to this and GroupName taken from the last argument. It stores the flow in `_flows` only if its hash is new. It then applies the style to the instance it returns, even for a duplicate. The DiagramNode overload builds the flow, applies the style first, and returns null for a duplicate. In the xObject overload the relationship is required and style and group name are optional. In the DiagramNode overload both relationship and style are required. The callers in the TM1 diagram builder pass `(xRelationship)null, Style, ""` positionally, which shows how often the relationship is simply absent.

The fix I want is purely about the signature. I will give RelationshipFlow a null default in both overloads and give the style a null default in the DiagramNode overload as well. That way either overload can be called with just source and target. I will also rename Style to `style` and GroupName to `styleLabel`, consistently across AddFlow, AddFlowListToNode and AddFlowNodeToList, and rename IsInvalid to `isInvalid` in SetStyle, along with its doc comment.

I am keeping the Flow's GroupName property as it is. Only the parameter that feeds it is renamed, so whatever reads GroupName later sees the same value.

I considered adding new two-argument overloads instead of defaults. That would double the overload count on a type that already has two near-twins with different duplicate semantics. Defaults keep one entry point per source type. I am also deliberately not touching the duplicate handling. The difference between the overloads, where the xObject one returns a fresh styled instance for a duplicate and the DiagramNode one returns null, stays exactly as it is. Fixing that belongs to a separate change.

The renames carry the real risk. Positional callers, like the TM1 ones and the calls inside AddFlowListToNode and AddFlowNodeToList to DiagramNode.AddFlow, are unaffected. Any caller anywhere in the solution using named arguments such as `Style:`, `GroupName:` or `IsInvalid:` will stop compiling. I still need to search for those and update them.

Overload resolution is another edge. Previously a three-argument call could only bind to the xObject overload, because the DiagramNode one needed a style. Now both overloads accept two or three arguments. A call with untyped null literals for source and target could become ambiguous. Calls with typed xObject or DiagramNode arguments still resolve cleanly, but this is probably worth a grep. AddFlowListToNode and AddFlowNodeToList keep their parameter order, with label before style, which differs from AddFlow's style-then-label order. I will leave that order alone so positional callers keep working.

Tests should pin a few things down. Calling AddFlow with only two xObjects adds both nodes and one flow with a null relationship. Calling the DiagramNode overload with two nodes stores the flow and returns it, and a repeat call returns null. A repeat call on the xObject overload returns a non-null flow carrying the passed style while `_flows` keeps a single entry. The `styleLabel` value ends up in the flow's GroupName. SetStyle with `isInvalid` true still writes under the "_invalid"-suffixed key.